The main menu's ring of buttons has no way to reach the high-score table. Players can open settings or exit, but they cannot see the leaderboard. Add a scores entry to that ring so the scores screen opens from the main menu.

In the main menu's draw code, each ring button gets its alpha from alpha06 times mainAlpha. Its rect is built around _w and _x plus ringAnimOffset and ringOffset. A Clicked() check sets menuBtn: settings gives 2, and exit sits at _w + 74f * _h with a 150f * _h square. No button leads to scores, even though the score fetching and posting in the system class is now real rather than an empty stub. I'll add a btn.scores button between settings and exit. It uses the same 150f * _h size and vertical placement, sits at _w - 83f * _h, and sets menuBtn to 3. Reusing the ring's layout pattern, rather than a separate panel, keeps it moving and fading with the others.

Other things still need a look. btn must gain a scores field with its texture. Wherever menuBtn is handled must treat 3 as opening the scores list, probably by starting GetScoresData. I also need to check that 3 isn't already used and that -83 doesn't overlap the settings button's rect. A test should check that clicking scores sets menuBtn to 3 and that the button fades with mainAlpha.